When a part is marked (selected through the elements list or picked) and the mark ends, it always comes back solid, whatever it was meant to be. A part the user hid while it was selected reappears as soon as another part is selected. A part that was transparent before being marked comes back solid instead of transparent. Moving the pointer off a marked part can also make it transparent while it is still marked. After a mark ends, a part should take the look it is meant to have: hidden if hidden, transparent if it was transparent.

Right now `Mark` makes the object visible, makes it solid when needed, and then sets the meta state to `OState.Solid` without checking anything. That overwrites the `Transparent` meta that was just recorded. So when the loop ends because the mark is gone or the selection has moved, the cleanup always takes the Solid branch and calls `go.MakeSolid(NotifyStateChange.on)`. It never looks at `DB.GetObjectState`, so a part hidden during the mark comes back solid. `RemoveHighlight` has a related problem. If the pointer leaves a marked part whose meta is `Transparent`, it makes the part transparent and clears the meta, which undoes the mark early and loses the saved transparency.

I'll drop the forced `Solid` meta so that `Transparent` survives the mark. The cleanup will check DB first. A `Hidden` object state goes through `MakeHidden`. Otherwise a `Transparent` meta restores transparency. The meta is cleared in every case, so a finished mark never leaves anything behind. A solid part keeps the solid look `Mark` gave it earlier, which probably makes the old explicit `MakeSolid` call unnecessary, but its notification should be checked. Checking the object state is better than adding a Hidden meta value, because hiding already writes the object state in DB. `RemoveHighlight` will skip the restore while `DB.IsObjectMarked` is true and leave it to the end of the mark. The existing assumption that a `Marker` exists after the loop stays as it is.

The tests should cover three cases. Hiding the selected Cranium and then picking Mandible leaves Cranium hidden. Marking a transparent Radius and then marking another part brings Radius back transparent. While Humerus, L is marked its meta is `None`, not `Solid`, and it goes back to bone colour and `None` meta once the mark moves on.